This file carries a fair amount of clutter that makes it harder to read and review. The HTTP request helper wraps its send and receive logic in an outer try whose finally block is empty. One credential assignment has a cast that does nothing, and a local is initialised with `default(long)` where a plain zero reads more clearly. Each retry prompt's condition is wrapped in an extra pair of parentheses. The code should be tidied so it is easier to follow, with exactly the same behaviour: the same prompts, retries, error wrapping and resource cleanup.

The request helper builds a `WebRequest` from `ApiUrl + Url`, sets the method and content type, and sets credentials when either `m_sUsername` or `m_sPassword` is non-empty. It then enters an outer try. Inside that, if `Payload` is non-null, an inner try/catch/finally writes the serialized JSON and closes the writer and stream. A second inner try/catch/finally reads the response into `responseString` and closes the reader, stream and response. The outer try ends with an empty finally. That finally contributes nothing: every real cleanup already lives in the inner finally blocks, and an empty finally runs no code on any path.

I plan to remove the outer try and its empty finally and pull both inner blocks up one level. I need to confirm this keeps the control flow identical. The early returns in the catch clauses still trigger their own inner finally blocks, so the writer, streams and response are closed exactly as before. The order is unchanged as well: the request body is written and its stream closed before `GetResponse` is called. Definite assignment of `responseString` also still holds. The only way past the read block without assigning it is through a catch, and every catch returns. So the compiler accepts the later use of `responseString` as before.

On the credentials line, `new NetworkCredential(...) as ICredentials` casts to an interface the class already implements. The `as` can never yield null here, and the property accepts the value directly, so dropping the cast changes nothing. Likewise `default(long)` is zero for `lDongleHardwareID`. Writing `0L` states the intent plainly and matches the surrounding `1L` literals.

The retry prompts in `RetrieveDongleStatusCompleteCallback`, `RetrieveDonglePasswordsCompleteCallback` and `ActivateConfirmActivationEmailCompleteCallback` each wrap the `Interaction.MsgBox(...) == Constants.vbRetry` comparison in a redundant extra pair of parentheses inside the `if`. Removing the outer pair leaves the same expression. The message text, the `MsgBoxStyle.RetryCancel` style, `PROGRAM_NAME` as the title, and the branches all stay untouched. When the user picks Retry, the same method is re-invoked and the callback returns; otherwise the same status or failure path is taken.

I considered going further, for example replacing the manual close calls with `using` blocks, or merging the duplicated retry prompts into a shared helper. Either would read better, but both change structure in ways that need more careful review. A `using` block would also alter the exact cleanup ordering relative to the catch clauses. This pass should stay strictly behaviour-preserving, so I am limiting it to removing what is provably inert. No other files need to change, since every signature and every call site stays the same.

For verification, a test should pin down the error surface of the request helper. A `WebException` during send or receive should come back wrapped in the returned response. An `IOException` during send should produce a `WebException` with "Unable to send data.", and one during receive should produce "Unable to read data.". A successful call should yield the same parsed response as before. For the callbacks, a test should check that an error response leads to a Retry/Cancel prompt with unchanged text, and that choosing Retry re-issues the same request. The project should also still build cleanly, which confirms that `responseString` is still definitely assigned.